The control-message classes have `...Specified` property setters that cast `null` explicitly (`(string)null`, `(ulong?)null`) in their conditional expressions. The casts add nothing and make the accessors noisier to read and review. They probably also trigger redundant-cast warnings. We want the accessors in this file, and the matching ones elsewhere, written without these casts. How the properties behave when set, cleared or serialized must not change. The aim is simply less noise in code that is read and diffed often.

Each `...Specified` setter toggles a backing field. It only acts when the requested state differs from the current one. Setting it true stores the current getter value, which for `MaximumPipelineTotalSize` is the fallback 0 according to the comment. Setting it false stores null. `ShouldSerialize...` and `Reset...` are built on top of it. The explicit casts in the false branch exist only to give the conditional a type. For `NameSuffix`, `null` already converts to `string`, so that cast is plainly redundant.

For the two size properties the getter probably returns a plain `ulong`. A conditional with a `ulong` branch and a bare `null` has no natural type, so it compiles only as a target-typed conditional against the `ulong?` field. That needs C# 9 or later. Before I drop those two casts I need to confirm the project's language version. I keep the conditional form rather than rewriting the setters as if/else, because the goal is less noise, not a new shape. The same pattern probably appears in the other generated message types, so I apply the same treatment there and keep them consistent.

Behaviour should be identical, and tests should pin that down. Setting `Specified` to true on an unset size field should leave the getter returning 0 and make `ShouldSerialize` report true. Setting it to false should clear the field. Repeating either assignment should leave the state unchanged. `NameSuffix` should follow the same rules. Serialization output should stay the same as before.